The transaction test checks that a committed row survives and a rolled-back one does not. It never checks that a row inserted inside an open transaction can be read back on the same connection before commit. That in-transaction read path should be covered so a regression there is caught.

The test begins a transaction, rolls it back, then begins another at IsolationLevel.ReadCommitted. It runs Execute_Statement to insert the DBTEST3 row and commits. Afterwards it checks the final set of DBTEST names with Get_MultipleValues. Nothing reads through the query object while the transaction is still open. So a fault where Get_SingleValue skips the pending transaction, for example by opening its own command without it, would go unnoticed. Such a fault could block or return stale data.

The smallest fix is to assert, between the insert and CommitTransaction, that Get_SingleValue returns "kept" for DBTEST3. I want this in the same test rather than a new one, because it reuses the same transaction state. The post-commit assertion stays as it is, so both the in-flight read and the durable result are pinned. If the read fails, the message comes from xUnit's Equal, not LastError. That is acceptable here.